Streets 3 to 6 take their art from downloaded bundles. Today the test scenes give them relative paths such as "bundles/assetCity3", which point at nothing. Online, a street's card can therefore never download its art or open its level map. The scene setup should give those streets bundle addresses that actually resolve, so that the download-then-open flow can be exercised and tested end to end.

The scene setup that builds the root objects sets Game.bundleURL to a fixed array. The first two entries are empty, because those streets ship their art. The other four are bare relative strings such as "bundles/assetCity3". Nothing exists at those addresses, and they are not file:// URLs, so the download probably fails whenever the game tries one. Offline that doesn't matter, because the game doesn't try. To cover the online path, I want real files the player can fetch. So I'll write a small blank bundle file for each street under a "bundles" folder in AppContext.BaseDirectory, creating the directory if needed. Each entry becomes the file's Uri.AbsoluteUri. I'll build the array with the existing Many helper so index 0 and 1 stay empty and index i otherwise gets "assetCity" + (i + 1). A local file beats a fake server: it is deterministic and needs no network.

The file holds no art, so whatever loads it after the download still needs a look. The test should cover both states. Offline, unlocking street 4 leaves citiesDownloaded[3] false and shows downloadCityPopup. Online, playing it sets the flag, saves "assetCity4" in the save folder, and opens City4 in LevelSelectionState. The test class must also put reachability back to NotReachable afterwards.